This data-access class for order and receipt lookups is harder to read than it needs to be. One method keeps its column list in a vague `wip` variable. Two methods copy the `HQcontrolled` argument into an extra `hq` local before testing it. The two command builders call their query object `queryParameters`, while the neighbouring load method calls the same kind of object `TQ`. I want these names to be clear and consistent, with no redundant locals, and no change in behaviour. This is part of a wider naming cleanup across the DB layer, so the class should read like its neighbours.

Today `LoadInvForOrderNew` starts from `OrderInvColumns`, which it holds in a local named `wip`, and swaps `POD_InvoiceEntryVw` for `POD_OrderEntryVw`. It then copies `HQcontrolled` into `hq` and, when that is true, rewrites the status test in the filters before building an `rrQuery` inside an `rrTableQuery` called `TQ`. `BuildReceipt` and `BuildOrder` build the same kind of `rrTableQuery`, but they call it `queryParameters`. They set the sort column to "Number", store the built command in `cmdReceipt` or `cmdOrder`, and add the `@ItemID` and `@SuplID` int parameters. The order-load method further down declares `bool hq` at the top, assigns it from `HQcontrolled` inside the non-null branch, and uses it only to choose whether to rewrite `cmdOrder.CommandText`.

None of this is wrong, but the names get in the way. `wip` says nothing about what the variable holds, which is the column text for the query. The `hq` copies add a line and a declaration without adding meaning, since `HQcontrolled` is never changed afterwards. `queryParameters` suggests SQL parameters, when the object is really the table query that the SQL parameters are added to later. Meanwhile the method just above `BuildReceipt` uses `TQ` for the same type.

I will rename `wip` to `columns`, test `HQcontrolled` directly in both places, and rename `queryParameters` to `TQ`. I considered renaming `TQ` everywhere to something longer, such as `tableQuery`. The existing `TQ` in `LoadInvForOrderNew`, paired with the `FQ` argument, is the convention this class already uses, so aligning on it touches the fewest lines and keeps the pairing readable. In `BuildReceipt`, `TQ` is a new local with no clash with other names in that method, and the same holds in `BuildOrder`.

The edge cases are about keeping behaviour identical. The replacement strings must stay exactly as they are, including the odd spacing in "(A.Status =0)" and the trailing space in "(A.Status = 0) ". The order-load method must still capture `builtText` before the rewrite, so the stored command can be restored after the fill, as its comment promises. It must also still return 0 when `cmdOrder` is null, which dropping the `hq` declaration does not affect. Passing `HQcontrolled` directly has the same meaning as the copy, because the argument is a value type and is not reassigned.

Nothing outside these methods should need to change. The locals are private to each method, and no signatures move. The other DB classes are getting a similar tidy-up of unclear names and redundant temporaries. That work is separate, though, and nothing here depends on it.

A test should pin down that the generated SQL is unchanged. For `LoadInvForOrderNew`, that means the command text with `HQcontrolled` both true and false, including the view swap. For `BuildReceipt` and `BuildOrder`, it means checking that the built commands sort by Number and carry exactly the `@ItemID` and `@SuplID` parameters. For the order-load method, it should check that with `HQcontrolled` true the text is rewritten only during the call and that `cmdOrder.CommandText` afterwards equals the text it had before the call.